Calls to shared managers in this script, and in the other GUI and gameplay scripts, all spell out the full generic singleton form, such as ALRORIOSingleton<P_Levels>.I or ALRORIOSingleton<MinuteCounter>.I. It is long and noisy, and it hides what each difficulty handler actually does. Each manager should be reachable through its own class name, as in P_Levels.I or MinuteCounter.I, across the codebase. Gameplay must stay exactly the same: the difficulty choice, the star-time scaling, whether the counter runs, and level loading.

Each difficulty handler in P_Difficulty sets SelectedDifficulty and sets MinuteCounter's canCount. Easy, Medium and Hard set it to true, and Practice sets it to false. Easy, Medium and Hard then scale the current level's star times by 0.8, 1 and 1.1, and every handler ends by calling LoadSelectedLevel. Each of these reaches its target through ALRORIOSingleton<T>.I. In C#, a static member of a generic base class can be reached through a derived type's name. So if MinuteCounter, P_Levels and the other managers each derive from ALRORIOSingleton of themselves, then MinuteCounter.I is the same property as ALRORIOSingleton<MinuteCounter>.I. For P_Difficulty and P_Levels that probably comes through GuiALRORIO<T>.

I prefer the short form over caching the instances in local fields. Caching could hold a stale reference if a singleton is ever recreated, and it would add state that none of these handlers need. A using alias would also not help, because every call site names a different type argument.

The risk lies in how the name binds. For each type I rewrite (MinuteCounter, P_Levels, ReferenceManager, GuiManager, VehicleSelection, AdManager, GameManager, CamSmoothFollow, P_HUD, P_Difficulty), I still need to confirm two things. The type must inherit the singleton with its own type argument. It must also not declare its own member named I that would shadow the base one. Otherwise X.I either fails to compile or quietly resolves to something else. The same rewrite has to go into P_HUD, LevelGui, P_Levels, P_ScoreScreen and the remaining scripts so the style is consistent. The existing comments stay untouched. The main check is that the project compiles. Beyond that, a test should pin down the unchanged behaviour: Easy, Medium and Hard leave canCount true and scale star times by 0.8, 1 and 1.1, and Practice leaves canCount false.